Dragging a range of audio-level keyframes can go wrong. If the playhead selection state changes between the start and the end of the drag, the track finishes a different kind of range drag from the one it started, so the drag state is left inconsistent. A second problem: shifting the level of a group of audio keyframes can also move them in time, when only their values should change. Range drags should always end as the same kind of drag they began, and a level shift should leave each keyframe's time exactly where it was stored.

StartDoubleKeyframeRangeDrag receives draggingAudioSelectionLine and picks a path from it: when the flag is false it calls _track.StartDoubleKeyframeRangeDrag. EndDoubleKeyframeRangeDrag, however, decides between _track.EndDoubleKeyframeRangeSelectionDrag and the other ending by reading _playheadInfoProvider.IsPlayheadSelection at the moment the drag ends. The existing comment admits that the two must agree. Nothing enforces that, so a selection that changes mid-drag makes the track end a drag it never began.

The simplest fix is to record the start flag in a private field, _rangeDragOnSelectionLine, and branch on that field at the end. I could instead pass the flag into the end call, but that would change its signature and every caller would have to track the flag. Keeping the state in the view model follows the start/end pairing that is already there. An edge case: if an end arrives with no matching start, the field holds whatever the last start set. That seems acceptable, since drags are expected to come in pairs. The comment needs rewriting to describe the new rule.

In the loop that shifts each keyframe's value by delta, the time passed to _track.DoubleKeyframeDrag comes from keyframe.KeyframeTime. That is probably an adjusted or display time, so it may differ from the stored one and slide the keyframe. Passing KeyframeTimeNoAdjust sends back the stored time, so only the value moves. Tests should check two things. First, a range drag started with the flag set still ends through the selection path even if IsPlayheadSelection flips before the end. Second, a delta shift leaves each keyframe's stored time unchanged on media where the adjusted and stored times differ.